Member-scene UI code builds its resource tag each time with a verbose enum-to-name lookup on AppUIManager.SceneName.Member, repeated across several classes. This is noisy and easy to get wrong. All callers should share one canonical Member tag, keeping the same tag value so asset loading and cleanup behave as before.

In MemberConfirmPartner, both the AppUIManager.CreateInstance call that builds the CardIcon under linkIcon and the UICardIcon.SetTexture call for each selected card pass System.Enum.GetName(typeof(AppUIManager.SceneName), AppUIManager.SceneName.Member) as the tag. MemberEvolutionInfo repeats the same expression three times, for CreateInstance, AppResourceManager.Load and SetTexture. Every call does a reflection-style lookup, and the tag's meaning is hidden in the boilerplate. I could store the result in a local or private field in each class, but that still leaves one copy per class. So I am putting one static tag on AppSceneMember, TagNameMember, and pointing every caller at it.

The main risk is a mismatch. TagNameMember has to produce exactly the string the enum lookup returns. If it differs, resources loaded under one tag and released under the other will leak or be unloaded early. Other Member-scene files probably use the same expression and need the same swap. A test should check that TagNameMember equals the enum name of SceneName.Member.